When setting Connected to true fails against SELMENEX, the driver throws a DriverException but still reports itself as connected. Later property calls then act as if a connection exists. A failed connect should leave the driver disconnected, so those calls report not-connected properly.

Right now the Connected setter assigns _connected = value before anything else. That is deliberate: IsMountConnected has to see the flag set so it will query status and try to reconnect. If _TryToConnect leaves IsMountConnected false, the setter logs and throws a DriverException, and the existing comment admits that _connected stays true at that point. _TryToConnect itself could probably throw as well, and that path would leave the flag stuck too.

I could move the assignment so it happens only after success, but IsMountConnected depends on the flag already being set. So I'll wrap both the _TryToConnect call and the check in a try block, clear _connected in a catch, and rethrow. That covers our own DriverException and any other exception, and it keeps the original exception type and stack. The comment needs updating to match. The test that expects Connected = true to throw should also assert that a following Altitude read throws NotConnectedException.